Columns with no expression are serialized with a garbled "ul" value instead of an empty one, and selecting a row in the columns grid can reset that column's sizes to its type's defaults. Both silently corrupt the column definitions users are editing.

When a column is serialized, a null expression goes straight to JSONObject.Stringify. The comment there admits it follows the same path as a null name and comes out as "ul". That is probably StringifyPropertyValue trimming the outer characters off a bare null. Changing StringifyPropertyValue would affect every property, so I'll coalesce the expression to string.Empty before stringifying. A missing expression then becomes a proper empty string. The "null" fallback after Stringify stays.

The other problem is in the current-cell handler. It calls ColumnPropertiesChanged with resetCaret false to show the selected row. Filling the editors probably fires their change handlers, and the type handler then applies default sizes. I'll set this.updating to true around the call and reset it after, assuming those handlers already return early when the flag is set; that still needs a look. The sibling component's grid needs the same guard with _initializing.

Tests should check that a null expression serializes as Expression: "" and that moving between rows leaves each column's length and sizes unchanged.